The settings model in our client is hard to read and maintain. It compares server replies and skin types against bare numbers like 200 and 0, even though the project already has named values for these. It also has leftover clutter: throwaway variable names, a working-directory value that is read and then immediately overwritten, an unused local, and declarations split from their first assignment. I want this code tidied so its intent is obvious and matches the rest of the codebase. Behaviour must not change at all: same requests, same success checks, same default skin, same auto-start handling.

Right now the settings model decides whether a server call worked by checking `crdRet.code == 200` when fetching settings and `data.code == 200 && data.data.result` when saving them. The skin logic uses the literal `0` to mean a solid colour. It appears as the reset default for `skinType`, in both colour lookups that consult `FormSkin.listColorSolid`, and as the default for the `typeSkin` parameter of `alterBackColor`. A reader has to know that 0 means colour and 200 means success. If either meaning changes, every literal has to be found by hand.

The project already has named constants for both ideas: `SKIN_TYPE.SKIN_COLOR` and a `SUCCESS_CODE` on `CRetData<T>`. Nothing else needs to change for them to be available. So I'll use those names instead of defining local constants in this class, which would only create a second source of truth. I still need to confirm two things about them. `SKIN_TYPE.SKIN_COLOR` must be a compile-time `const int` whose value is 0, because it becomes a default parameter value on `alterBackColor` and is compared against the `int` field. `SUCCESS_CODE` must equal 200. If either one differs, this stops being a pure refactor, so I'll check both before touching anything. Because `SUCCESS_CODE` lives on a generic class, I'll qualify it with the same type argument each call site already uses: `CRetData<CSetting>` for the fetch and `CRetData<CRetRetVer>` for the modify call.

The rest is local cleanup. In the auto-start helper, `path` is first set to `Environment.CurrentDirectory` and then immediately replaced by `Application.StartupPath`. Reading the current directory has no side effect, so dropping that line leaves `WorkingDirectory` and `FileName` exactly as they are. The process handle `dd` becomes `process`. The registry key `rk2` becomes `runKey`, since it is the Run subkey. In the save path, `strParam` is declared empty and then reassigned, and in the form walk `form` is declared and then assigned. Both can be single declarations. `strValue` in the form loop is never used and can go.

I'm deliberately keeping this narrow. The auto-start check still opens the Run key and compares paths with `StringComparison.CurrentCultureIgnoreCase`. `WaitForExit` followed by `Dispose` stays as it is, and I'm not converting it to a `using` block here. The order in `alterBackColor`, which saves the new skin before repainting, also stays. Any behavioural change in those areas deserves its own discussion rather than riding along with a readability pass.

Edge cases are mostly about equivalence. If `SKIN_COLOR` were not a `const`, the default parameter would fail to compile, which is a loud failure rather than a silent one. If `SUCCESS_CODE` were anything other than 200, successful replies would be treated as failures, which is why I'm confirming the value first. Existing callers of `alterBackColor` that omit `typeSkin` keep getting the colour skin, provided the constant is 0.

For tests, I want a few points pinned down. After the reset path, `skinType` should equal `SKIN_TYPE.SKIN_COLOR` and `skinProperty` should be "dark". Calling `alterBackColor` with only a colour should store the colour skin type. A reply with code 200 should be accepted by both the fetch and the modify paths, and any other code should be rejected. The helper process should still be launched from `Application.StartupPath` with the "autoStart" argument.